The DeleteDic method on the home repository, and its declaration in IHomeRepository, name their first parameter WordId, but it actually holds a dictionary id. That misleads callers and readers, and it is easy to confuse with DeleteWord's real WordId. The parameter should be named for what it is.

DeleteDic looks up a UserDictionary whose Id matches the first argument and whose UserId matches userId. If none is found it returns false. Otherwise it removes every UserWords row whose UserDicId equals that same argument, removes the dictionary, and saves. So the value is a dictionary id throughout, yet it is called WordId. Right next to it, DeleteWord takes a WordId and a DicId, which makes the mix-up even easier. I'll rename the parameter to DicId in both the implementation and the IHomeRepository declaration, so the two agree and match DeleteWord's naming.

This is a rename only. The lookup, the cascade removal of words and the return values behave exactly as before. Positional callers are unaffected. Any caller that passes the argument by name as WordId would break, though, so I still need to check the controllers. A test would only confirm that deleting a dictionary removes its words and returns false for another user's dictionary.